The sale concept and tempered price type vocabularies have been reworked. Sale concepts are now cut to size, flat-edge tempered, seamed-edge tempered, process tempered, laminate tempered and template tempered, alongside the existing mirror, edge-only, drilling-only, perforation-only, lamination, aluminum service and no-services concepts. Price types are now Factory, Foreign and Public. The glass price calculation still branches on the old concept and price type names, so it no longer lines up with what users pick.

Pricing should recognise the current names and keep the same base prices, thickness surcharges and edge-charge rules for each one.

Today the price calculation makes three decisions from the sale concept. The first picks a base price. The glass-like concepts take GlassSpecs.Price, and the tempered ones call GetTempered and then GetPrice with the no-process price type. The polarized concept passes true as the extra flag, and aluminum service and no-services give zero. The second decision adds a percentage surcharge by thickness and price type, with a higher rate when the branch is TallUnit. The third keeps the polarized concept out of the seamed-edge and flat-edge charges. All three are written against Glass, Tempered, TemperedLamination and GlassPolarized, and against the price types PerMeter, ByPiece and DualAmount, which are the old vocabulary.

The concept and price type enums now use new names. I have to move this code onto them without changing any numbers. For the price types, PerMeter becomes Factory, ByPiece becomes Foreign and DualAmount becomes Public. I check that mapping against the tempered price code elsewhere, which also moves to Factory, Public and Foreign. Its rates are the same as here. Factory adds 10% at 6 and 12 and 15% at 10, or 15% and 20% on the higher-rate branch. Foreign adds a flat 10%, or 15%, at 6, 10 and 12. Public adds only at thickness 10, at 5% or 10%. So each arm keeps its exact body, and only the label changes.

For the concepts, Glass becomes CutToSize. The single tempered arm now lists FlatEdgeTempered, SeamedEdgeTempered, ProcessTempered and LaminateTempered, plus GlassLamination as before. GlassPolarized becomes TemplateTempered and keeps the true flag to GetPrice. Mirror, OnlyEdges, OnlyDrilling and OnlyPerforation stay with the plain glass price. I could keep the old members as aliases in the enum so this file compiles untouched. I don't want that: model.Concept is an int, and two names for one value would hide which concept is really meant. Every other switch on these enums would also keep reading in the old terms.

The template exclusion matters. Before, the polarized concept skipped the seamed-edge and flat-edge charges even where SeamedEdgeIsApplicable or FlatEdgeIsApplicable allowed them. That rule has to move to TemplateTempered, or templated pieces will start picking up edge charges. Those two applicability extensions probably switch on concept names too. They need a look, so the new tempered concepts report the same applicability the old Tempered concept did. The comments that speak of "polarized" and "dual amount" should now say "template" and "Public".

Any concept left out of the base price switch or the surcharge switch still falls through to ArgumentOutOfRangeException. So if I forget one of the four tempered concepts, orders with it will fail at pricing instead of being silently priced wrong. That is loud enough to notice, but a test should still cover it. Related switches elsewhere follow the same rename: the GapMeasure branch for RioBravo kits, the linear measure and bevel types, and the seamed, flat and processed type picked from the concept. I should check those for the same consistency.

Tests should pin down the mapping of each concept to its base price source. That includes TemplateTempered passing true and AluminumService and NoServices giving zero. For each price type, they should check the surcharge at thicknesses 6, 10, 12 and some other value, on both TallUnit and other branches. Public at a thickness other than 10 should give zero. TemplateTempered should get no seamed-edge or flat-edge charge even when both flags are set. A concept outside the handled set should still throw.